ResultStatus values are spelled several ways across the data managers: kSuccess, kOk and ResultSucceeded for success, and kInvalidArguments or Invalid for bad input. Callers comparing results cannot rely on a single name. Every return should use one canonical set of ResultStatus names, with the same meanings as today.

This manager returns kInvalidArguments when mRoomManager is null. On its success paths it returns kSuccess: once after calling completeAreaCalculation, and once in the else branch further down. Elsewhere kOk is already in use. The niche-detection code returns kOk after a cast failure in base.run(). So the enum is being used under several names for the same outcomes, and callers that compare against one name can miss another. I am settling on kOk for success and kInvalidInput for missing or null inputs. Other spellings such as ResultSucceeded, Invalid, ResultFailed, kExceptionCast and kNotImplemented map to kOk, kInvalidInput, kFail, kNotCompatible and kNotImplementedYet in the sibling managers.

In this file the fix is only a substitution of names. The null check and the early return before completeAreaCalculation keep their current behaviour. The rename has to land in every file that references the old members, or the build breaks. That probably includes callers that switch on these values, and those still need a look. A test should pin down two outcomes: a null room manager yields kInvalidInput, and the normal path yields kOk.